Several tests seed extra records by loading an XML data file, cloning its first entry, overwriting a few fields, appending the clone and saving the file again. The same five or six lines are copied into each test, only the file, the entry name and the fields differ. This noise hides what each test actually sets up and invites small inconsistencies. I want each such setup to read as a single line saying which file, which entry and which field values change.

Today ReseiverLayoutForPrintValuesEachEnabledRecipientsLabels copies the first PERSON and sets ID to 2 and ENABLE to False. IllustLayoutForPrintTakesTheChosenYearOnly copies the first ILLUST_LAYOUT and sets ID to 2 and YEAR to 2001. AddressSidePreviewsOnePostcardPerRecipient does the same to PERSON, but it assigns through Element("ID").Value instead of SetElementValue. That form throws if ID is absent, while SetElementValue would add it. Each test loads the file, constructs a new XElement from doc.Root.Element(entry), and writes the result back. The pattern is identical apart from the parameters, so I'll pull it into a protected static helper on the shared test base class, which already handles path setup. It takes the file, the entry name, and a params string array of alternating names and values. I prefer that to a dictionary argument, which would make each call site wordier.

The helper steps through the pairs two at a time with SetElementValue. An odd-length array would throw an index error on the last name. Only the tests call it, so a loud failure there is acceptable. Passing a null value would remove the element, which no caller does. The base file needs a using for System.Xml.Linq. The seeding itself keeps its behaviour: each call site still appends one clone and saves. The existing assertions cover it, so each test still has to see exactly one extra entry with the given values.